Filtering groups by archived, deleted or inactive set to false misses rows where that column is NULL. Those rows are in practice not archived, not deleted and active, so they should be returned. Today the query builder only matches an explicit 0, which silently drops legacy or partially populated records from search results.

Right now, when archivedChanged, deletedChanged or inactiveChanged is set, the where-clause builder appends a plain equality such as "archived={0} and" with Convert.ToInt32 of the flag. In SQL, NULL = 0 is not true, so a search for archived=false excludes every row whose archived column is NULL. The same holds for deleted and inactive. Elsewhere in this class, DBNull values are already checked when rows are read back, which probably means these columns are nullable and NULLs really do occur.

My plan is to branch on the flag. When it is false, I emit "(col=0 or col is null)". When it is true, I keep the plain equality, because NULL should not count as true. I am not using something like ISNULL or COALESCE around the column. The explicit OR keeps the SQL portable and matches the string.Format style already used here. The trailing " and " convention must stay, so that whatever trims the final "and" still works. A test should cover three rows, with the flag at 0, 1 and NULL. Filtering on false should return the 0 and NULL rows, and filtering on true should return only the 1 row, for each of the three fields.